When voxelizing, the bottom layer of voxels is lost. A voxel whose y index sits exactly at origin.y / voxelSize is dropped, so with origin.y 0, size.y 10 and voxelSize 0.5 the y range starts at 1 instead of 0. The lowest layer should be kept, and the top bound should stay excluded.

The vertical filter before writing into colorMap tests vpos.y strictly greater than origin.y / voxelSize and strictly less than (origin.y + size.y) / voxelSize. Because the lower bound is strict, the first layer at the origin is never written. The comment even describes this: y runs from 1 to 19 in the example. The lower bound should be inclusive and the upper bound should stay exclusive. That gives the usual half-open range, 0 to 19 in the example, which is 20 layers for size.y 10 at voxelSize 0.5.

I could loosen both bounds, but an inclusive top would step one past the grid that the colorMap is probably sized for. So I only change the lower comparison to >= and update the comment. A test should voxelize a shape that touches origin.y and check two things: colorMap has a colour at y equal to origin.y / voxelSize, and nothing is written at the top index. I still need to check whether the colorMap's y dimension starts at the origin index, so that the newly kept layer stays within its bounds.